The share page does not hold together with the rest of its partial class. When it sets up each provider view, it subscribes to open and delete handlers, a share-button handler and a tab-change helper under names that no longer match the methods the class now uses. Several controls from the page's view are also never looked up and assigned: the save-album list, the preview image, the share configuration checkboxes, the login and password boxes, the file-limit slider, the size combo box and the IP box. Code that reads them would hit null references. The page should build, and every control and event should be connected.

Right now, when a provider view is added, the page subscribes its Openning event to ProviderUI_Openning and its Deleting event to ProviderUI_Deleting. When p.AllowSharing is set, the share button is wired to btnShare_Click, and when the pivot tab changes it calls DisableSelecting(SelectedProvider()). That call only runs when providerViews.Count > 0, because SelectedProvider would otherwise index an empty list. Elsewhere in the class the handlers have been renamed: the paste, refresh, delete, create-directory and rename wiring now points at new names, and rename works through NameTextBox and a renamingFile field. The names this page still uses probably no longer resolve.

I'll point Openning at OnFileSelected and Deleting at ProviderUI_DeleteFile. The tab-change path will call ActivateAplicationBar, spelled that way, and stays inside the same Count > 0 guard. For the share button, a small lambda that calls PickAndShare() avoids needing a separate handler that only forwards the call, and it keeps the share action parameterless like the rename confirm lambda. Renaming, Ready and Working keep their current handlers. The grid row setup and the tab-index suffix logic also stay as they are.

The other problem is the fields. The partial class is gaining internal fields for lstSaveAlbums, pictureImage, chkClearSharedDir, chkConfigReadOnly, chkConfigShowPhotoOnPhone, txtShareLogin, txtSharePassword, shareFileLimit, smbFileSizeCombobox, txtShareIP and chkSetInternetState. The save-images path already reads lstSaveAlbums.SelectedIndex and pictureImage.Source. I'll assign all of them with FindName in the same block that already binds SecondaryButton, LocationPivot and BusyIndicator. The cast types have to match what the view declares, or the cast throws. If a name is missing from the view, FindName returns null and the field stays null, so I still need to check each name against the XAML.

A test should load the page and check that each newly bound field is non-null and has the expected type. It should also check that raising Openning and Deleting on a provider view reaches the new handlers, that the share button only appears when AllowSharing is true and triggers PickAndShare when tapped, and that changing tabs with no providers does not call SelectedProvider.